In the order-cancel logging code, the local that holds the "/Controller/Action" path is named `Determine`. That name says nothing about what the value is, and the capital letter breaks local naming style. I want a clear name here, as in the related cleanups of vague locals in the BLL, so the logging call reads plainly.

The cancel path builds a string from the route's controller and action names. For controller "Order" and action "Cancel" it gives "/Order/Cancel". It passes that string to `AddBillOperationLog` as the operation path, next to `BillType.Order`, `BillOpType.Cancel` and the note "取消订单". The variable is called `Determine`, which is PascalCase for a local and hides its purpose. The fix is a plain rename to `operatePath`, used in the same argument position. I am not inlining the `string.Format` into the call. The comment above the variable explains how the value is built, and that comment reads better against a named local.

Nothing else in the method changes, including the log arguments and the SMS step that follows. This matches the renames of `dummy`, `aaaa` and `getMarketCostOrderPriceAsync` in the other BLL files. Behaviour is the same, so there is nothing new to test. Existing tests on the cancel flow should still see the same "/Controller/Action" path recorded.